The sale fiscalization validator no longer matches the cart and payment models. It reads flat amount and line-count properties off the cart service and tests a payment's string type key against an "$unknown" sentinel. The payment and cart shapes used elsewhere have moved to an enum payment type and a current-cart object with items, a subtotal and a total. The validator should check the same things against the current model: unresolved payment types, overpayment, and an empty or zero-value cart.

Right now FiscalizeSaleValidator rejects any payment whose TypeKey equals "$unknown". It caps the paid sum at cartService.AmountTotal. It requires LineCount above zero, AmountBase and AmountVat at least zero, and AmountTotal above zero. The neighbouring handlers now build SDC payments from a PaymentType enum and line items from Gtin, Name, Quantity, Label, UnitPrice and Total. Payment entries therefore no longer carry a string key, and the validator has to follow the new shape.

For the type guard I check that each PaymentType is a defined enum member. That gives the same meaning as the sentinel: a value that could not be mapped to a real type counts as unresolved, and the user message stays as it is. The amount guards read through cartService.CurrentCart: Total for the overpayment cap, and Items.Count, Subtotal and Total for the empty-cart check. There is no separate VAT figure on the cart in the new model as far as I use it, so the VAT non-negativity check goes away and Subtotal takes the place of the base amount. The rules still capture cartService and read CurrentCart each time they run, so the summary comment should now name the cart's Total. I should probably confirm that CurrentCart is never null when the validator runs.

Tests should cover several cases. An out-of-range PaymentType cast fails with the sync message. A paid total above CurrentCart.Total fails, while a total exactly equal passes, since the cap uses <=. An empty Items list, a negative Subtotal, or a Total of zero each fail the empty-cart rule. One more test should change the cart after the validator is built and confirm the new values are the ones checked.